CylindricalConnector's ModelType getter still checks LoadState.Unloaded, which no longer matches the load-state naming the rest of the mechanics types use. The class also lacks a per-type registration of its model name. The type should register itself under "Mechanics.CylindricalConnector" and lazy-load the same way its sibling connectors do.

Right now the ModelType getter calls registerModel() and then runs _initModel only when _modelType.LoadState equals LoadState.Unloaded. The state this code path expects is now called Uninitialized, so the comparison has to name LoadState.Uninitialized. The class declares a _isRegistered flag but has no registerModel of its own. The registerModel() call in the getter probably resolves to an inherited one, which would register or load a base type instead of CylindricalConnector.

I'll add an internal static new registerModel that returns early once _isRegistered is set. Otherwise it sets the flag and assigns _modelType from _BrickModule.Instance.RegisterCompiledType, passing "Mechanics.CylindricalConnector", "CylindricalConnector", the type, ModelPath and _initModel. This is the same one-line pattern the other connectors and attachments use. Hiding the base method with new, not overriding it, fits static members. The guard means repeated getter reads register only once. A test should read ModelType twice, check that it is the CylindricalConnector type and that _initModel runs only once. Other files that still use LoadState.Unloaded need a look.